The download-crowds window turns off WinForms' cross-thread checks so that its background download can read the day and report options and update the button and progress bar directly from the worker thread. This is unsafe. It breaks as soon as those checks are on, as they are in the form tests. A quick double-click on Download can also start two runs, and closing the window mid-download leaves the worker touching a disposed form. The download should behave the same but keep all control access on the UI thread. It should allow only one run at a time and stop cleanly when the window closes.

Right now the Load handler sets CheckForIllegalCrossThreadCalls to false. StartWork runs on _thread, and from there it disables btnDownload, sets the progress bar's Minimum, Maximum, Visible and Value, and reads ddlDays.SelectedValue once per run. It also reads checkReport.Checked inside the call to _downloader.DownloadAdGroupTargeting for every group. At the end it hides the bar and re-enables the button. All of this works only because the cross-thread check is switched off. The test harness now turns the check back on after a window's Load, so every one of those touches would throw InvalidOperationException on the worker.

The fix is to remove the switch and move each control access onto the UI thread. I'll use this.Invoke with a ThreadStart delegate, the same form the sibling forms now use. I need Invoke and not BeginInvoke for two reasons. The worker has to get values back: days before the loop, and the report flag for each group. And the updates should finish in order before the worker goes on. Invoke is synchronous, so the closure over the loop variable i sees the current value when the bar's Value is set. i + 1 still runs from 1 to Count and never goes past Maximum. I'll keep the current read pattern: days read once per run, checkReport read again for each group. The per-group read goes in the same Invoke that sets the bar's Value, so each group costs one round trip. With an empty check list, Maximum becomes 0 and the loop never runs, the same as today. The setup still happens in one Invoke before the loop and the teardown in one after it.

Disabling btnDownload inside StartWork has two problems. It is a cross-thread write, and it happens only after the thread has been scheduled, so a fast second click can start a second run. Moving the disable into btnDownload_Click, before _thread is created, fixes both. The click is already on the UI thread, and the second click arrives at a disabled button. Re-enabling stays at the end of StartWork, inside the final Invoke.

Closing is the new edge case. Invoke blocks, and it throws once the form's handle is gone. So a download still running when the window closes would fail on its next progress or message update. I'll add a FormClosed handler that aborts _thread if it is still alive, and wire it up in the designer code next to the Load subscription. Abort is blunt and can land during an Invoke or a downloader call. I accept that because the window's results are thrown away on close anyway. I'm not switching to a BackgroundWorker or a cancellation flag: the tests wait on the _thread field, and the per-group loop with its Thread.Sleep should keep its current shape.

SetMessage is also called from the worker on every group and at the end. The message-label helper in the download-all form now uses Invoke instead of a lock, because the lock only serialised callers. I still need to check that the SetMessage this form uses marshals to the UI thread too. If it doesn't, the first message will throw under the restored check.

For tests, the Download case should run with cross-thread checks on. After awaiting _thread, it should assert that btnDownload is enabled again and that the crowds for the ticked group were stored locally. That pins down that the final Invoke ran and that no cross-thread exception ended the worker early. It would also help to check that the button is disabled right after the click returns.